The Export Customers screen, opened from Utility > Export Customers, has no automated coverage. Users pick a state filter, select the grid and copy it to paste elsewhere. Nothing checks that the filter narrows the rows, that inactive customers stay out, or that the copied text includes the column headers. We want a test that seeds a few billing customers, opens the screen the way the menu does, filters by state, copies the grid, and confirms the clipboard text has a header line plus the one expected customer row.

The report tests already have Prepare, Exec, Scalar and the Harness helpers for driving forms on a UI thread. There is no simple way to put a customer into Billing for a screen test, though. The period sales columns (c_curt01 through c_prev12 across the curt, last and prev prefixes) seem to need values, since the screens add them up. Listing 36 names by hand in every insert is noisy and easy to get wrong. So I'll write a small AddCustomer helper. It builds the column list and a matching run of 36 zeros, and takes the customer number, company, state and active flag as parameters. Address and email list get fixed values.

The test seeds three customers: two in NY, one of them inactive, and one in NJ. That lets a single assertion show both that the state filter applies and that inactive rows are excluded. The filtered result should be exactly the active NY customer. I open ExportCust the way MunUtilityExportCustomers_Click probably does, as a top-level dialog inside Harness.Run. I register the interaction with Harness.OnForm.

The form loads on a background thread, so I first wait until v_cThreadRunning(1) clears and BillingBindingSource has rows. Only then do I set m_FilterState to "NY", select all, and take GetClipboardContent().GetText(). Reading the text from the grid, not the system clipboard, keeps the test independent of clipboard state. It still exercises the grid's own copy formatting, which is what users paste.

Edge cases in the text: the copy may use CRLF or LF line endings, so I split on both and drop empty entries. A row-header column can add a leading tab, so I trim leading tabs before comparing. The assertions require exactly two lines: a header starting with AcctNo, Customer Name and Address, and a data row starting with 100001, Alder Frames and 1 Main St. I check only the leading columns so later column changes don't break the test.